The component type enumeration gives many component types several names: Orchestrator, DistributedExecutionManagerOrchestrator and DemOrchestrator all mean the same value, and ManagerServerXAML, WebCafe, AdminWebApp and Website do too. Different parts of the code use different spellings for one component, which makes switches hard to read and easy to get wrong. Reporting a component's type by name also needs special handling so that a value's own name comes out rather than an alias. Each component type should have exactly one name, used everywhere, and the reported type strings should stay the same.

In the management agent, ConvertComponentInfo fills ComponentInfo.ComponentType using GetDeclaredName() on the installed component's type. It then switches on that type to work out State. For the DEM types it reads Windows service state. For the agent types it reads the agent service state. For the manager service it uses GetManagerServiceComponentState together with certificate ping data. For the Repository, WAPI and vcac IIS applications it reads website application state. Most of the case labels are alias spellings, such as DistributedExecutionManagerOrchestrator, VCenter, HyperV, XenServer, Vdi, ManagerServerManager, ManagerServerRepository, ManagerServerTransport and ManagerServerXAML, rather than the enum's own member names.

The root cause is the list of alias members at the end of ComponentTypes. The comment there says they are declared after the members they stand for so that a value's first declared name is its own name. GetDeclaredName relies on that ordering. Plain Enum.ToString gives no such guarantee when several names share a value. I am removing every alias, so the enum ends at DatabaseServer. Once each value has only one name, ToString() always returns the member's own name, and this file no longer needs GetDeclaredName. The reported strings should not change, because GetDeclaredName already chose the own name. I could keep the aliases and simply standardise call sites, but the aliases would keep inviting new inconsistencies, and the reporting code would still depend on declaration order.

In this switch every alias case label becomes the canonical member: DemOrchestrator, Dem, DemWorker, vSphereAgent, HyperVAgent, XenAgent, VdiPowerShellAgent, ManagerService, ModelManagerWeb, WAPI and Website. Behaviour stays the same. Dem still uses the orchestrator role template together with DemOrchestrator, exactly as it does today. I am not changing that grouping here, since it is outside the scope of a rename. The case values are the same numbers as before, so the compiler's duplicate-case check gives the same result.

Everything else that names an alias has to move to the canonical names too. That includes the metrics switch (Orchestrator, Worker, ManagerWebServices, Repository, Hyperv, Xen, VSphere, Any), the installer settings factory (MSSQLServer becomes Database, VdiAgent, EpiAgent, WmiAgent, AdminWebApp, ManagementModelWebService, ManagementModelData, WebPortalApi), the upgrade path check (WebCafe, ManagementService), and the hotfix helper (VSphereProxyAgent, MgmtService). Any code that parses component types from strings, for example configuration, command-line input or stored data, probably still expects alias spellings such as "Orchestrator". Those places need a look, because Enum.Parse will no longer accept the removed names. I also need to check whether anything still calls GetDeclaredName, and whether it can go.

A test should confirm that ConvertComponentInfo reports each component type under the same string as before. At least one type that used to have aliases, such as Website or DemOrchestrator, needs to be covered. The test should also confirm that each type still reaches the same state lookup. That means Website maps to the "vcac" application, ModelManagerWeb to "Repository", WAPI to "WAPI", and DemWorker to the worker role service name.